The three stream fields in this configuration class have short names that mislead. The field named like a writer actually holds a StreamReader, and the one named like a reader holds a StreamWriter. A comment even warns about the swap. Anyone touching the file-reading methods for the connection files (dadosBD.cloud, DadosBDAldaria5.cloud, caminhoBD.cloud) has to remember which is which. I want the stream, the reader and the writer to have names that say what they are, so the code reads correctly without the warning. How the methods behave must not change.

The class keeps three instance fields for its connection-file readers. `fs` is a Stream, `sw` is a StreamReader and `sr` is a StreamWriter. Each reader method closes whatever is left in all three, opens the file into `fs` if it exists, and wraps it in a new StreamReader stored in `sw`. It then reads lines into the `DTO_ScriptAldaria5` fields and closes all three again before or after decrypting with `Dcript.Descriptografar`. The names suggest the opposite of the types. `sw` reads like "stream writer" but is the reader, and `sr` reads like "stream reader" but is the writer. A comment above the reader construction admits this and says the names are kept anyway. That is a trap for anyone editing these methods, and reviewers end up reading the comment instead of the code.

The fix I want is a plain rename to names that match the types. I'll use Portuguese, to sit with the rest of the class: `fluxoFicheiro` for the stream, `leitorFicheiro` for the reader, `escritorFicheiro` for the writer. I considered swapping the two short names so `sr` becomes the reader and `sw` the writer. Two-letter names still say little, though, and a swap makes any old comment or habit silently wrong instead of visibly gone. Descriptive names remove the ambiguity outright.

The scope stays strictly on naming. The close sequence stays in the same order: reader first, then the stream, then the writer. Every `File.Exists` check, `File.Open` call, `ReadLine` assignment, `msgErro("Erro no arquivo 1")` return and decryption call stays as it is. The existing comments describe the current control flow, such as the stream keeping its old value when the file is missing, only the first line being checked, and the always-true null test in the caminhoBD reader. I'll update those comments so they refer to the new names. The comment that justified the misleading names becomes pointless once the names are right, so I'll drop it. I'm not changing any of that logic in this pass, because mixing behavioural fixes into a rename makes both harder to review.

The fields have no access modifier, so in C# they're private to the class and no other file should reference them. That fits the fact that nothing outside this file needs touching. Within the class I still need to search the whole file for every use of `fs`, `sw` and `sr`, not just the three reader methods I know about. Any writer method that uses `sr`, and any other method that reuses these fields, must be renamed consistently. The short names are also common substrings, so I'll match whole identifiers and not do a blind text replace that could hit locals or unrelated tokens.

The edge case to watch is a local variable or parameter elsewhere in the class that is already called `leitorFicheiro`, `fluxoFicheiro` or `escritorFicheiro`. Such a name would shadow the field and change which object gets closed. I'll check for collisions before settling on the names.

Since the change should be behaviour-neutral, a test should pin down the current results. With a valid dadosBD.cloud, the DTO fields end up with the decrypted values and the method returns true. A first line that is empty makes the method return via `msgErro`. A missing file leads to the catch path returning false. For each case the file handle must be released afterward, so a second call, or deleting the file, succeeds. The same checks apply to the DadosBDAldaria5 and caminhoBD readers, including BD being set to "Aldaria5" in the latter. A clean build is the first check that no old identifier is left behind.